On the commission screen, the three commission account code fields show the wrong accounts after a record loads: the values for accounts 1–3 are replaced by the KOM7–KOM9 values. Also, rows already turned into orders ("SIPARIS" = "Y") should not be recalculated or changed by the edit routine.

When a record is read, kom1carikodu, kom2carikodu and kom3carikodu are filled from KOM1CARIKODU, KOM2CARIKODU and KOM3CARIKODU. Right after that, the same three text boxes are assigned again from KOM7CARIKODU, KOM8CARIKODU and KOM9CARIKODU. So the KOM1–3 codes never stay on screen. The second group of assignments looks like a copy-paste mistake, so I'm deleting it. I won't point those controls at other columns. If the KOM7–9 codes should appear anywhere, that needs its own controls, and I still have to look into whether the form has any.

In the later routine, graml is parsed and then defaults to 0.01 on failure, and the next try block goes on to work on the focused grid row. Right after that fallback I'm adding a check that returns early when grd's focused row has SIPARIS equal to "Y". I compare with Convert.ToString, which turns a null cell into an empty string, so it won't throw. A test should check that a "Y" row stays unchanged and that any other value, or an empty one, still goes through the normal processing.